In the ribbon handler that applies an edited lower or upper limit decoration value, the local holding the converted float is named `oNL`. The name is cryptic and reads like "old" when it actually holds the new limit. Rename it so the handler reads correctly. Behaviour must not change.

The handler converts the BarEditItem's EditValue to a float with Convert.ToSingle and stores it in `oNL`. It compares that value with `v.Limit` and returns early when the two are equal, so no no-op command lands on the undo stack. Otherwise it clones `v` into `nV`, sets the limit, and pushes a CmdValueChanged for either LowerLimitDeco or UpperLimitDeco depending on isLowerLimit. The name `oNL` is unclear. Next to `v`, which really is the old value, it invites misreading, because the variable is the new limit.

I'm renaming it to `newLimit` in its declaration, the equality check and the assignment to `nV.Limit`. It is a local, so nothing outside the method is affected. I'm leaving `v` and `nV` alone to keep this a pure rename. No test change is needed beyond confirming that editing a limit still produces one undoable command and that an unchanged value still produces none.